When a time sync runs without a caller-supplied time reference, the GPS time is paired with the moment the mount write happens, not the moment the sync was requested. Any wait for another sync to finish, or for the connection, is lost, and the mount clock ends up behind. The wait should be counted.

Right now SyncAsync parses the GPS time into utcUtc early on. If options.TimeReference is null, it later builds a GpsTimeReference from utcUtc and _monotonicClock.GetTimestamp() taken at that point. Between the two there is probably a gate acquisition and a connect, and the test's IMountSyncGate hold suggests that can take seconds. Because "now" is read late, the elapsed-ticks correction treats the GPS time as fresh, so the offset comes out short by however long the sync waited. I'll read the monotonic tick right after the "no parameters selected" check, before the SyncTime branch, and use that tick in the fallback reference. A caller-supplied TimeReference is untouched. Reading the tick even when SyncTime is false is harmless.

The test should hold the sync gate for about 1.5 s while a sync with SyncTime and no reference waits. It then checks that the sync succeeds and that the mount clock offset, adjusted for the milliseconds the GPS HHmmss value drops, is within TimeSyncSettings.AcceptanceThresholdMs.